Tests outside the sound tests need to check which clip an object's AudioSource last played. New bomb and treasure tests will need this. Today the check lives privately in the sound tests, and another test copies the reflection inline. The check should be available to every test so the copies go away.

Right now SoundTests keeps a private FieldInfo for AudioSource's non-public "_lastPlayed" field. It also has two private LastPlayed overloads. One takes an AudioSource. The other takes an object name and resolves it through Commands.Find. Another test repeats the same GetField call inline to assert "ballwark_start" on Bar's source. The new bomb test wants to check "BombExplosion" on Bomb1, and the new treasure test wants "BonusChest" on Chest. Writing the reflection a third and fourth time is the wrong move.

The World base class already carries shared helpers such as Scene and the seed constants, so I move the field there as private static and both overloads as protected static. SoundTests then inherits them unchanged and drops its copies along with its System.Reflection using. The inline copy shrinks to a single LastPlayed call. I keep the null-conditional ?.name so a source that has never played returns null instead of throwing. I should check that World already imports System.Reflection.